In TriggerColliderAddForce, the y-axis and z-axis push blocks each use a sign variable named directionX, copied from the x-axis case. That makes the code misleading to read and maintain. The local names should match the axis they belong to, and behaviour should stay exactly the same.

In the y and z branches, the code takes transform.up or transform.forward as the push vector. It compares the matching transformed axis against pushDirection with Vector3.Dot, and when that dot product is below zero it flips a local int to -1. Both branches call that int directionX, which is probably a leftover from copying the x branch. It compiles because each one is scoped inside its own block, but anyone reading the z branch has to stop and check which axis is really being flipped. I'll rename them to directionY and directionZ rather than pulling the three branches into a shared helper. A helper would change structure in a cleanup that should stay trivial.

Logic is untouched. The comparison is still strictly less than zero, so a dot product of exactly zero keeps the sign at 1. pushy and pushz get the same values they did before. Since the names are block-local, nothing outside these blocks refers to them, so there is nothing else to update. Any test would only need to confirm that the force direction is the same before and after. The nearby renames of dpi2 and the loop variable eves follow the same idea.